The dialog ignores clicks on the backdrop. Clicking outside the panel does nothing, even when CloseOnBackdropClick is set, so users have to use the close button or Escape. A single Escape press can also report the close twice, which raises OnClose and OpenChanged more than once and can confuse parent state. Backdrop clicks should close the dialog when enabled, with a distinct close reason, and each close should be reported exactly once.

Today SbDialog wires oncancel with preventDefault, onclose to HandleNativeClose, and keydown to HandleKeyDown, but nothing listens for clicks on the dialog element. The close reasons only include CloseButton and Escape, so there is no way to report a backdrop close. In a native dialog, a click on the backdrop targets the dialog element itself. The comment I want to add assumes that clicks inside the panel are stopped at the container, and I still need to check that in the markup. If that holds, an onclick on the dialog only fires for backdrop clicks, and I don't have to compare the target or the coordinates. HandleBackdropClick closes only when CloseOnBackdropClick is true, and it passes a new Backdrop value that the enum has to gain.

The duplicate close comes from one Escape press driving both HandleKeyDown and the cancel path, and each calls CloseAsync. The existing comment in HandleKeyDown already points this out. I'll make CloseAsync idempotent: if _isOpen is already false, it returns before setting _suppressNextNativeClose or calling the script. That stops a repeat from raising OnClose and OpenChanged again. I'll also remove the old warning comment. A guard in CloseAsync is better than removing one of the handlers, because it also covers a backdrop click racing a button click. Tests should check three things: a backdrop click with the option off leaves the dialog open, with it on the close is reported once with Backdrop, and keydown plus cancel for one Escape raises OnClose once.